The LY model class carries two properties, LUTESTOCKName and SerialNumber, that no longer correspond to anything the service should expose. They clutter the model and suggest fields that aren't really there. They should be dropped so the model matches the actual data shape.

The model in MIROVIA.Services.LY.Model declares LUTESTOCKName as a string and SerialNumber as a nullable decimal. They sit among the other auto-properties, between DELIVERYEXPRESSCOMPANY, MATERIALQUALITYID, PACKAGINGTYPEID and ShelfNO. The class is a plain property bag, so these two probably exist only because of how the model was first laid out, not because anything relies on them. Keeping them invites callers to set or read values that go nowhere. Cleaner to delete both properties and their doc comments outright rather than mark them obsolete. Neighbouring properties stay untouched.

Deleting them breaks compilation wherever they are referenced. I still need to search the project for LUTESTOCKName and SerialNumber uses: mappers, SQL or ORM column mappings, DTO copies, serialization contracts. Those spots change alongside this one. If the model is serialized to clients, the JSON loses the two keys, which consumers should tolerate. A test should confirm the model still maps and round-trips correctly without those members.